The effects and UI tests that build on the haunt-scene base repeat the same setup. Each one sets many serialized fields one at a time and builds its own linear 0-to-1 animation curve. The shared base should offer both directly, so these tests read the way the inspector configures the components.

HauntScene currently provides the player (motor off, camera child) and a drawn renderer for room, scare and effect tests. It inherits a single-field Set(target, field, value) from PlayTest. The new effects tests configure components like DefectLight, GhostTransition and MainDoorText with three to five fields each, plus a linear AnimationCurve for their fades. Writing that out field by field, with AnimationCurve.Linear(0, 0, 1, 1) repeated each time, buries the intent. So I'm adding a params overload that takes (field, value) tuples and forwards each pair to the existing single Set, which keeps one code path for the reflection. I'm also adding a Line property that returns a fresh linear curve on every access, so tests never share or mutate one instance.

The overload must not be ambiguous with the three-argument Set. Its tuple params signature keeps calls like Set(s, "lights", array) resolving to the original. I'm updating the summary to mention UI helpers. A test should confirm that a multi-field Set lands every value, for example DefectLight's timing making the lamp flicker as expected.